The syntax editor cannot run under Mono on Linux or macOS. As soon as it works out a font's metrics it calls into gdi32 and user32, which do not exist there, so opening an editor fails before any text shows. The editor should be able to measure fonts on Unix and get sensible widths for the default character, space, line-end glyphs and the pre-measured character table, so that caret movement and layout work. Behaviour on Windows must stay exactly as it is today.

Today GetFontInfo turns the Font into a GDI handle with font.ToHfont() and disposes the Font straight away. It then takes an HDC from the editor's Graphics, selects that handle into it, and measures characters with NativeMethods.DrawText and DT_MEASURE. It measures "w", "i", a space, WhitespaceHardLineEndCharacter, WhitespaceSoftLineEndCharacter, and every character below FontInfoPreMeasuredCharWidthCount. Each time it reads the width from rect.right and clamps it to VariableWidthFontCharWidth. The whole path depends on native GDI, so on Mono the first native call fails, and the editor never gets a FontInfo.

To fix this, the measuring has to go through a managed path whenever NativeMethods.IsUnix is true. I will not scatter IsUnix checks over every call site. Instead I will put one small static helper in front of the measurement: it calls DrawText on Windows and TextRenderer.MeasureText on Unix, and both write into rect.right. The callers keep reading rect.right as they do now, so the fixed-width test, the space-as-default-width override, the clamping and the zero-width fallback in the loop all stay the same. This relies on the helper writing into the same rect the caller holds, as DrawText does today. I will confirm that RECT behaves that way when passed as a parameter. On Unix the handle becomes IntPtr.Zero rather than the result of ToHfont. I still need to check that the SelectObject, GetHdc and ReleaseHdc calls in this method behave on Mono with a zero handle. The NativeMethods wrappers for CreatePen, CreateSolidBrush and DeleteObject already short-circuit on Unix, and SelectObject may need the same treatment.

Measuring a single character on its own with TextRenderer is unreliable. A lone space can come back as zero or padded, and a glyph with overhang reports its ink box instead of its advance. So I measure the character between two "x" characters and subtract the width of "xx". I pass NoPadding and NoPrefix so that padding and "&" handling do not skew the numbers, and I give an unbounded proposed size so nothing wraps. The result is the advance the text layout will actually use.

Because the Unix path needs the managed Font for every measurement, the font.Dispose() call has to move down. It now goes after the HDC is released and the Graphics is disposed, and before the scaling block. On Windows this only extends the Font's life a little, since measuring uses the HFONT there.

Some edge cases need care. Control characters in the pre-measured range may measure as zero or even come out slightly negative from the subtraction. The existing zero-width fallback covers the zero case, but a negative value cast to byte would wrap, so that should be checked. xScale and yScale go to DrawText on Windows but are ignored on Unix, so I need to look at whether the code after "if (xScale != 1.0F)" gives correct printer widths on that path. Other files also change for Unix: NativeMethods gains IsUnix and managed fallbacks, and line painting moves to Graphics.DrawString with an explicit clip.

A test should pin down that on Unix GetFontInfo returns without throwing. It should check that the space, default and line-end widths are positive and no larger than VariableWidthFontCharWidth. It should check that a monospace font is reported as fixed width when UnicodeEnabled is false. On Windows, the measured widths should match what DrawText produces today.